When a player lets go of the joystick pad and grabs it again while it is still easing back to center, the release keeps running. It overrides the new grab and the stick drifts back to zero. A fresh press during the ease-back should hold the stick again.

Right now OnPointerUp starts the Release coroutine when Joystick is set, and OnPointerDown tries to cancel it with StopCoroutine(Release()). That call builds a brand-new IEnumerator that was never started, so it matches nothing. The running release goes on easing the input toward zero even though the finger is back on the pad. I'm going to keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle on the next press. Stopping by method-name string would also work, but it depends on a string and would stop every Release on the component. Keeping the handle is precise.

The field starts out null, so the first press ever needs a null check. A handle left over from a release that already finished should be harmless to stop, but I'd still like to confirm that. The test should release the stick, grab it again shortly after (during the ease-back), wait past the release time, and check that the forward value still holds at the grabbed amount and has not fallen to 0.